The player can't jump, lean, or zoom. Space should make the player jump and land back at the height it jumped from. Q should lean the view left. Holding the right mouse button should narrow the field of view. Letting go of the keys should put the camera back exactly where it was. This is basic shooter movement, and players expect it.

Today the player test checks that the CharacterController height recovers after crouch, then moves on to weapon switching with Alpha2. Space, Q and Mouse1 have no behaviour the test relies on. I need a jump driven by the controller's vertical velocity and gravity. It has to settle exactly on the ground, because the test compares position.y to the starting height with Assert.Equal after 30 frames, not a tolerance. Five frames of Space must lift the player more than 0.3 units.

The lean and zoom live on the "Main Camera" child. Q shifts its localPosition left and gives it a positive z roll. Mouse1 drops fieldOfView below 60. The test releases the keys for one frame and then expects the exact rest position and exactly 60. So I reset these values directly on release rather than easing them back, since easing would fail the one-frame check. The test should pin both the held state and the exact restore.